On the exams screen, changing the year or month quickly starts overlapping loads. Whichever request finishes last overwrites the list, so the screen can show exams for a period the user is no longer looking at. The spinner also turns off when any load ends, even while a newer one is still running. The list and the loading indicator should always reflect the most recent selection.

Right now the load sets CarregandoExames to true, awaits Business.Current.ListarExames with Ano.GetAno() and Mes.GetMes(), and assigns the result straight to Exames. A finally block clears the flag without any condition. Two loads can be in flight together, and nothing ties a response to the request that produced it. A slow, older response therefore overwrites a newer one, and the first load to finish hides the spinner while the latest one is still pending. The comment even admits that the last to finish wins.

I'll keep an integer counter on the controller. Each load increments it and captures its own number. The result is assigned, and the flag is cleared, only if that number is still current. I prefer this to cancelling with a CancellationToken, because it would probably mean changing ListarExames, and the counter touches nothing else. A stale load that throws leaves the flag alone. The latest one still clears it even when it throws, so the view never stays stuck loading. A test should start two loads, finish the first after the second, and check both Exames and CarregandoExames.